In the level editor, choosing a tool such as the tile-add button does not visibly mark that button as the active one, and the Move button keeps looking selected. The editor's tool buttons should show which tool is in use, so the user can tell what a click will do.

After pressing ButtonTileAdd, the editor switches to the tile-adding tool, and the existing test goes on to drag and click tiles into place. Nothing checks which ComponentEditorButton reads as selected. Probably the selection state isn't updated when the tool changes: the newly chosen button isn't flagged, or the Move button it replaces isn't cleared. The fix belongs wherever the editor switches tools. That code should set selected on the chosen button and clear it on the others, instead of each button tracking its own state.

I'll extend the existing tile-add test rather than write a new one, because it already opens the editor and presses the button. Right after the press, I'll collect the ComponentEditorButton children of the view and find each by name. The test should pin down two things: ButtonTileAdd has selected true, and ButtonMove has it false. That covers both the turning-on and the turning-off half. The rest of the test, the drag and click that place the tiles, stays as it is.